The test comments in the item tests, and in the other test classes alongside them (GUI, combat, travel), are labelled with "Issue N" and "Job N" numbers. These point to a tracking scheme that a reader of the code cannot see, and they add nothing to what each comment already says. The header of ItemTests even lists job numbers in parentheses. The labels should go, leaving each comment a plain description of the behaviour its test checks. The tests should then read on their own, without outside context that will date.

Today every test in ItemTests carries a comment of the form "Job 27: walking onto a key…", "Job 28: …", up to "Job 33: …". The class header reads "Issue 5: pickups (27), scroll and food use (28), chests and loot (29), shop (30), loot equipment (32), artifact gates, wish orbs and levers (33)." The scene-building helper's comment also says the HUD's own frames "are job 34 and stay off." The numbers refer to a work breakdown, not to anything in the code. A maintainer reading the tests cannot resolve them, and the sentences after the colon already say everything the test pins down.

The fix is purely textual. In each test comment I drop the "Job N: " prefix and capitalise the first word of what remains, so "Job 29: without enough keys the chest stays shut" becomes "Without enough keys the chest stays shut". In the header I keep the list of areas the class covers but drop the issue label and the parenthesised numbers. In the Scene helper's comment I drop "are job 34 and". The rest still reads correctly as "its own frames stay off", which is the fact that matters to a reader. The wording of each description otherwise stays as it is. Those sentences were written to describe behaviour and I have no reason to reword them here.

One alternative is to turn the job numbers into something more meaningful, such as a link or a trait attribute on each test. That would still tie the tests to an external plan, and the point is to be free of it. Another is to delete the comments altogether. The descriptions are useful, though. Several explain setup choices that the test names alone do not, such as why a weapon lands in the bag rather than the equipment slot, or which group of items.txt the barrel draws from. So stripping only the prefix is the right cut.

Edge cases are few but worth watching. Some comments span several lines, and only the first line carries the label, so I rewrap or at least check that the first line still reads well. Capitalisation has to follow the new sentence start: "Food:", "Scrolls that…", "The database rules…". Where a comment mentions another job inside its text, the reference has to become a phrase. That does not occur in ItemTests apart from the "job 34" aside, but the same sweep in CombatTests hits "job 10's level travel", which becomes "the level travel". I keep using static GameScene and all code untouched.

The same cleanup has to cover the sibling test classes so the convention is consistent. GuiTests has "Issue 6 … (jobs 3, 34, 35, 36, 37, 40, 42)" and per-test "Job 3", "Job 34" and so on. CombatTests has "Issue 4, the combat model: jobs 14-20, 23 and 24". TravelTests' header lists jobs 10, 12, 18 and 24 by number, and I rephrase it as a list of the areas covered. Other test files probably carry the same labels and need a search for "Job " and "Issue " to catch them all.

Nothing behavioural changes, so no new test is needed. What must hold is that the suite still builds and every test still passes unchanged. A quick search afterwards should confirm that no "Job" or "Issue" labels remain in comments.